This search form's filter code no longer builds against the current shared libraries. The client controls now live under the client's own namespace. The condition comparison names have changed. The drug item state enum it relied on has been replaced. The form should compile again and keep filtering exactly as before: current warehouse only, optional division, budget and essential-drug filters, an inclusive lower date bound, and only received or returned drug items. Until it does, the client cannot be built. Other search panels are already being moved to the same conventions.

CreateConditions builds a LogicalOperation from the panel state. It always restricts _organizationId to ConstDirectory.Inst.WarehouseId. It adds _warehouseDivisionID, _budget and _isEssential equality conditions when those controls are set. It adds an inclusive lower bound on _invoiceCreatedDate when the hidden date editor has a value. It always restricts _drugItemState to a byte list of two states. All of this goes through names that have moved. The using directives point at Controls and Controls.PrintingLinks, which now sit under Client.Controls. The comparisons use Comparison.Equals, GreaterOrEquals and InCollection. The new search panels written against the framework use Equal, GreaterOrEqual and Less instead, so the old member names are probably gone. The state list uses DrugItemState.Recived and Refunded.

The fix is mechanical, and the filter logic should stay exactly as it is. I map Equals to Equal, GreaterOrEquals to GreaterOrEqual and InCollection to In. I keep the same field names and values. I switch the usings to Client.Controls and Client.Controls.PrintingLinks. I could restructure the condition building while I'm in here, but that would mix a behavioural change into a rename, and the other panels follow the same add-a-Condition pattern anyway.

The state list needs the most care. Received maps to GALBERIX.DorroDex.Entities.Drug.DrugItemState.Created, and refunded maps to Returned. I write the enum fully qualified rather than adding a using. A DrugItemState name may still be reachable through ConstRefs or another imported namespace, which would make a short name ambiguous or silently bind to the wrong type. That still needs a look. The list holds bytes cast from the enum. The numeric values of Created and Returned must match what the _drugItemState column actually stores, otherwise the form quietly shows nothing. I need to check that against the entity definition. The comment about received and refunded items still describes the intent, so it stays.

The budget check unboxes EditValue to byte and is unaffected, as is the null handling on the lookups. A test should build the condition for a given panel state and check it, covering each branch:
- the organization condition with Equal and the warehouse id;
- one In condition on _drugItemState containing exactly the bytes of Created and Returned;
- the date condition with GreaterOrEqual only when a date is set;
- the budget condition omitted when the value is null or 0;
- _isEssential present only when the check box is ticked.